Enemies spawned as part of a group appear in the wrong place and without their idle sprite. Today each spawn also changes the shared enemy prefab asset, so later spawns inherit a stale position and sprite. Each group member should stand with its feet at the group's position and show its idle sprite. The prefab should stay unchanged.

In the spawn loop, I compute offsetV3, the bottom centre of the template's BoxCollider2D. I then subtract it from the handler's position. The problem is that the result is written to template.transform.position, and the idle sprite goes onto template's SpriteRenderer. Template is the loaded prefab asset, not the spawned obj. The existing comment even admits it only affects instances created later. So each member keeps whatever the previous iteration left on the asset, and the asset itself is altered. The fix is to put both the position and the sprite on obj, which is the instance I actually own. I am not trying to set the asset up before instantiation, because that would still mutate shared data.

A test should check several things for every group member. The collider's bottom centre should equal the group transform's position. Its renderer should show idleSprite. The reloaded prefab's SpriteRenderer sprite should still be null. Offsets are still measured from the template's collider bounds. That probably works only while the instance matches the template, which is worth a look. Other test expectations move too, such as poop counts and the car's spawn height. I should recheck those values rather than assume them.